The engine code that runs a pivot's summarization queries is affected by a naming clash. It builds a list of asynchronous steps for the main query and for the row totals, column totals and grand-total cells. Each step's callback parameter is typed with a bare `Action`, and that name is probably no longer unambiguous now that another type called `Action` is visible alongside the `System` one. The build should go through with those callbacks resolving clearly to the standard parameterless delegate. Query execution and totals loading must stay exactly as they are today.

The method builds a `CPList` named `runAllList`. Its first entry is a delegate that runs the summarization query through `ProcessDataRequestWithEngine2_RunQuery`, stores the in-memory table in `results.Dataset` and records truncation in `mainWasTruncated[0]`. The same list gets extra entries when `TotalRowQuery`, `TotalColumnQuery` or `GrandTotalCellsQuery` is non-null. Those entries feed their results into `PivotTableTransformation.LoadTotalDictionary` or `LoadTotalList`. Every entry is written as `new Action<Action>(callback => ...)`, so each step receives a no-argument continuation to call when it finishes.

The problem is the inner, non-generic `Action`. That name probably now resolves to more than one type in this namespace or through the usings, so the compiler either reports an ambiguity or picks the wrong type. The outer `Action<...>` is generic, and an unrelated non-generic type of the same name shouldn't compete with it, so I expect it to still bind to `System.Action<T>`. The fix I want is to write the inner type as `System.Action` at these four construction sites and leave the outer generic alone.

I'm choosing a fully qualified name over a file-level `using` alias. An alias named `Action` would sit next to the generic `Action<T>` lookups and could surprise the next reader. Renaming whatever other type is now visible is outside the scope of this file. Qualifying the name is local and explicit, and it doesn't change the delegate's shape. That matters because `runAllList` and whatever consumes it still see the same `System.Action<System.Action>` values. I still need to scan the rest of this file, and probably the engine's sibling files, for other bare uses of non-generic `Action`, since they would hit the same ambiguity.

Behaviour shouldn't move at all, so the first check is simply that the project builds. Beyond that, I'd rely on tests that run a pivot with row totals, column totals and grand totals enabled, and confirm the totals still load and truncation is still reported for the main query. Summarization tests that go through the data layer are the natural place to exercise this path.